When I pick a material for a bar's profile in the profile control (for example S355) and then switch to another layout page, the choice is lost. The control reloads from its stored section data, which still holds the old material, and the final result does not use what I picked. The material picked in the combo should stay in place when leaving the page, so that the result uses it.

Right now the profile control never stores anything when the user changes the material combo. SetDialog fills the combo from m_Profile, m_JointInfo and m_Section, and it selects the entry matching the stored material. Leaving the page probably calls SetDialog again, so it re-selects the old material from m_Section and the user's pick is overwritten. The fix is to write the picked text into m_Section.materialName as soon as the selection changes. Then any later SetDialog finds the new value. I'd rather do this than read the combo back at page-leave time, because I can't be sure every caller collects values before it refreshes the dialog.

The catch is that SetDialog itself sets materialCombo.SelectedIndex, which raises the same event. Storing during that would write back loaded values, or partial ones if the combo is refilled part way through. So I set a guard flag at the start of SetDialog, clear it at the end, and skip storing while it is set. I also skip when SelectedIndex is below zero, because a cleared combo should not wipe the stored name. The handler has to be wired in InitializeComponent. A test should pick S355 on layout L4, switch to L1, run, and check that the diagonal's profile material is S355.